The exception handlers across the Telnorel sources name their caught exception inconsistently, with names like e0, ex1 and ex17. These numbered names carry no meaning and make the handlers harder to read and compare. Each handler should use one plain, uniform name, with behaviour unchanged.

In this file, __funcionesgps_moon and __main_flimitador_show each catch an Exception named e0 and pass it to ShowError along with the function name, then return an empty string. The other files use ex1, ex4, ex17 and similar for the same thing. Those files are moving to a plain ex, so here I am renaming e0 to e in both handlers. That keeps the short one-letter form this file already uses. It is a pure rename. The variable exists only inside its catch block, so it cannot clash with anything outside it. ShowError still receives the same object and the same label string, and the return value stays "". I considered using ex to match the other files exactly, but the goal is to drop the meaningless number, and e does that.

Nothing else has to change for this part. Any other catch blocks in this file that still use numbered names probably need a look so the file ends up consistent. No new test is needed beyond confirming that the file compiles and that errors still reach ShowError with the correct function label.